Several admin back-office pages are covered only by shallow checks, and some behaviours nobody has verified may be wrong. Tests should confirm that:

- the agent list pages a large set of sub-agents, and a search run from a later page that matches nothing lists nobody;
- the member list under an agent can be narrowed to plain members only;
- after a one-click agent rebate, the refreshed list holds agents only;
- the single-member rebate pays every ticked line, not just one;
- the deposit/withdrawal pie chart reports the real monthly totals.

Where a page fails, it should be fixed.

These admin tests mostly prove that a page renders. They do not prove it shows the right rows or pays the right amounts. The agent rebate test posts `susername` set to the agent's own name, so it cannot tell whether the list after paying is still limited to agents. The single-member rebate test ticks exactly one box, `m|50|6`, so a page that only handles the first checked value would pass. The chart check only asserts status 200 for `moneyInoutporportion.ashx`. I want the tests to pin down behaviour, and to expose any page that breaks along the way.

For `agentlist.aspx` I will register 21 members under a new agent and mark each as `is_agent`. Then I request `sjagentid` with `page=2` and expect " 2/2" in the pager. From that page I post back a `zh` search for a string that cannot match. The request must return 200 and list none of the sub-agents. The risk is that a search posted from a later page keeps the old page index or query, so it errors or still shows the unfiltered rows. Whether the page handles that correctly needs a look once the test runs.

For `userlist.aspx` under `parentid`, I will add one plain member and one member flagged as agent. The unfiltered list should show both, in `<td>name</td>` form. With `par=fdlhy` it should show only the plain member. Asserting the whole table cell keeps a name prefix from matching another row.

For `allagentapireturnmoney.aspx` I will clear `susername` and also give a bet to a plain member. Before paying, the agent's row still shows 40. After the one-click payout, the page it returns must not carry the member's checkbox value. Paying probably rebinds the list with a different query than the first load; the page should keep listing agents only. The existing checks stay: the money equals 40 and exactly one `getapidata` row has `ReFlag=1`.

For `apireturnmoneyOne.aspx` I will also set `fs_lv5` to 0.01 and add a type-5 bet of 1000. Then I post both boxes joined by a comma. The totals become 50 plus 10, so 60. I will also count two paid `moneydata` rows of `moneytype=4`, which proves each box became its own record rather than a sum. The lottery bet must still stay unpaid, with `ReFlag=0`. If the handler only takes the first value, this is where it shows.

For the pie chart I will post a 300 online deposit first, so the month has data. I then take the expected figures from `BLL.Chart().GetMoneyInOur()` inside the site and assert the handler emits `{value:M1, name:'存款'}` and `{value:M3, name:'提款'}`. Reading the expectation from the same BLL avoids hard-coding totals in a shared database where other tests also post money. If the handler returns something other than these figures, it needs fixing too.

Other test files are tightened in the same spirit, covering hot-activity audits, transfer-record date searches and role permissions. The pages behind any failing assertion will need matching changes.